The pipeline tests and the audio tests each carry their own private copy of the same helper. It starts the mixer bus, creates deck A, loads a file and plays it. The two copies can drift apart. I want one shared helper that both test classes use. A change to how a deck is started for tests should then need one edit, and both suites should keep behaving exactly as they do now.

Right now PipelineTests has a private PlayDeck that takes no arguments. It calls _bus.EnsureStarted, creates deck A through AudioEngineFactory with MixerSources.DeckA, loads a 30-second 440 Hz tone written into the test's own directory, calls Play and returns the engine. AudioTests has a private PlayDeck(string file) with the same steps, except that the caller passes in the file. The logic is duplicated and only the file differs. Since AudioTests already owns Tone, it is the natural home for the helper. I'll make its version internal static and have it take the BassMixerBus as a parameter in place of the instance field _bus. PipelineTests can then call AudioTests.PlayDeck with its own bus and a Tone path. I could instead move the helper into a new shared test-utility class. Putting it next to Tone keeps both audio fixtures in one place and avoids adding a file.

AudioTests' own call sites need to pass _bus explicitly once the method is static. In PipelineTests, both MixerToServer_StreamsMp3AndNowPlaying and the reconnect test should build the same tone as before: track.wav, 30 seconds, 0.3 amplitudes, 440 Hz. That way their timing and content stay identical. The disposal pattern does not change, because the helper still returns the IAudioEngine that the callers dispose with using. No new test is needed. The existing suites passing unchanged is the check that behaviour is preserved.